In the Add Entry Code dialog, a user can pick an entry type such as KeyOnly and enable a relay without ever choosing a relay function. Today that code can still be added. It should be rejected with the "Database Entry with no relay action selected" error, and the Add button should be disabled.

The validation in AddEntryCodeViewModel only flags the case where RelayFunction is non-null and its Model is EntryCodeRelayFunction.None. The comment says this outright: a null relay function passes the rule. The relay function list probably offers no Disabled option, so a user who never touches it leaves RelayFunction null, and the entry slips through with no relay action. The fix is to treat a missing selection the same as None, using a pattern match on RelayFunction?.Model for null or None. That is simpler than seeding a default selection or adding a separate null branch. The entry type guard stays as it is, so None entry types are still exempt.

I'll add an Avalonia test to EntryCodeTests. It shows the window, sets KeyOnly with keyless code "1204" and relay 1 enabled, and leaves the relay function unset. It should assert that the "Add" button is disabled and that GetErrors for RelayFunction returns exactly that one message.